The escort ("Transport") tests hold only two debugging scratch methods. They log in, press a few buttons and dump the UI tree or internal manager fields to test output, and they assert almost nothing. A broken escort feature would still pass. I want real tests that play the escort screens as the kept esc_* players would and check both the screen and the server-side player state. They should cover the arrival summary and logs, starting and cancelling an escort, robbing a car, buying extra escorts and robs, and VIP3 auto escort.

Today the class has `Dbg` and `Dbg2`. `Dbg` logs in as esc_hero, presses Transport, waits for the finish form and prints its transform tree through `ITestOutputHelper`. `Dbg2` opens the defend event, logs in as def_hero, and writes out main-form discovery flags, defend progress and the `_formStack` of `UIManager`, which it reaches by reflection. Neither states what correct behaviour looks like. Their only check is that the Transport press succeeds. They also reach straight into Unity components and client singletons, so they tie the tests to internals instead of to what a player sees.

I will replace them with behaviour tests built on the same `Play.Run` harness. They read only `game.Screen()`, and they read server state through `servers.PlayerNamed`. That lets me drop the Unity, UI and Xunit.Abstractions imports in favour of GameServer and Start. A few small helpers keep the tests readable. `Login` closes the start notifications that stack up after login. `Press` retries while a form is waiting on a server answer and won't take a touch, and it fails with the screen dump if the button never shows. `Form` extracts one form's block from the screen text once it contains an expected string. `Fight` polls for the win or lose form. I poll with bounded loops instead of fixed waits, because the responses are asynchronous and fixed sleeps would be flaky.

The scenarios follow the kept data. The hub test checks the arrival of esc_hero's car: 102000 reward, 38250 shown, -18000 and -6750 deductions, and a 15% robbery by 押镖客甲. It checks that gold is credited with some slack for idle-fight gold, that the escort is cleared, that the counters read 3/0/3, that a refresh drops the free refreshes to 2, and that the log list filters robberies under RobLog. The start test walks the refusals first. Auto asks for VIP3. An orange car needs five orders when three are held, so it shows the obtain form. After that comes a blue car with insurance: car 3, insured, 30 diamonds spent, orders down to one, escort count 1. Cancel warns that nothing is refunded, and money stays at 270.

Robbing depends on randomness, so I can't assert the outcome. I assert on both branches. On a win, the owner's loss sits in the halved insured range of 50 to 100, the robber's take sits in 100 to 200, and gold rises by 80000 times the take over 1000, with slack. On a loss both logged values are 0. Either way the 20-diamond extra rob is charged, the rob count goes to 6, and the robber's uid is recorded on the owner's escort. A second try on the same car has to be refused with "你已经劫过这辆镖车了" and cost nothing more. The log then shows the right phrasing for a win or a loss.

esc_poor covers the shortage paths. With no free escorts or robs and only 5 diamonds, insurance sends the player to the diamond obtain form. Without insurance, the 50-diamond purchase confirm also leads there, and so does the 20-diamond rob purchase. Money, robs and the escort must stay untouched.

For auto escort, the test raises esc_hero to VIP3 through the in-game VIP and pay screens as a player would, then toggles Auto on and off through its confirms and checks `EscortAuto` each time. I will keep the header comment naming the defend-home flow too, since the kept def_* players belong to this area. The defend scenarios are still worth adding; for now the old reflection dump simply goes away. The tests rely on `Player` exposing Gold, Money, Escort, Robs, EscortLog, RobLog, Items and Vip, and on the fixture's kept players. That still needs a look on the server test side, to confirm those members exist and match these values.